The interop wrapper for UpdateUserTitleDisplayNameRequest passes itself to the native pointer helper through a double cast, first to object and then to Il2CppObjectBase. This happens in the DisplayName getter, the DisplayName setter and the constructor. The cast adds noise and nothing else, because the class already derives from the interop base type. The same pattern sits in sibling PlayFab model wrappers. The wrappers should pass `this` directly, so they are easier to read and review, with no change in behaviour.

Three places currently obtain the native object pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this). The DisplayName getter adds the field offset from NativeFieldInfoPtr_DisplayName and turns the stored native string into a managed one. The setter converts the value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. The constructor invokes the native parameterless ctor and rethrows any native exception. The detour through object does nothing. UpdateUserTitleDisplayNameRequest extends PlayFabRequestCommon, and that base probably reaches Il2CppObjectBase, so an implicit upcast already satisfies the parameter.

I will drop the cast at each of the three call sites and pass `this` directly. I am not adding a helper property or restructuring the accessors. The surrounding offset arithmetic, write barrier and exception check stay as they are, which keeps the edit mechanical and easy to confirm. The only risk is overload resolution. If Il2CppObjectBaseToPtrNotNull had more than one overload, removing the cast could select a different one, so I still need to check that it takes an Il2CppObjectBase. Compilation will also confirm that the inheritance chain really does reach that type.

The same cleanup is needed across the sibling wrappers: UpdateUserTitleDisplayNameResult, UpdateUserDataResult, GetLatestScorecardRequest, GetUserInventoryRequest and probably others. They should all be done together so the style stays uniform. A test should show three things: setting DisplayName and reading it back gives the same string, a null value round-trips the same way it does now, and constructing the object still succeeds with native exceptions still raised.